The toolbar area at the top of the pixel editor does not size itself correctly when its tool strips wrap. The strips are supposed to flow onto as many rows as the window width needs. Today the containing area's height does not follow the wrapped content, so when the window narrows, rows of tool strips can be clipped or leave the wrong amount of space. The area should always be exactly as tall as the rows of strips need at the current width.

Right now the eight tool strips sit in a FlowLayoutPanel, flowToolStrips, which lives inside the one-column tableLayoutPanelToolStrips. Both panels are docked Fill and have AutoSize set. AutoSize on a FlowLayoutPanel does not wrap well: it asks for the width it would take to lay every strip on one row, not the height needed at the width it is given. When the window gets narrower, the strips do wrap, but the reported height never catches up, and the table panel around it sizes itself from that wrong number. So the extra rows get cut off or the height is off.

My fix is to drop AutoSize from both panels and set the height myself. In a Resize handler on tableLayoutPanelToolStrips I call flowToolStrips.GetPreferredSize with the panel's current width and a height of zero, then assign the result's Height to the table panel. For a wrapping flow panel, the preferred size at a fixed width is the height the wrapped rows need, which is the number I want. Setting Height inside Resize fires the handler again, but the width does not change, so the second pass lands on the same height and the loop stops. I still need to check how the table panel is hosted by its parent. If the parent stretches it vertically, the height I set will not stick. To test, narrow the window step by step and confirm the bar grows one row at a time with no clipping, then widen it and confirm it shrinks back.